The Vireo compiler's placeholder runtime target no longer satisfies the runtime-target interface, which now expects it to answer requests for an executable's clones and for executables matching a condition. The project should build again. Because this target holds no executables, both answers should be empty.

This class in NationalInstruments.Vireo.Compiler is a stub runtime target. Its members return null or nothing, for example TargetTypeSerializer and ApplicationReferenceProvider. The interface it implements has probably gained two members. One looks up clone executables by executable name and compiled component name. The other searches executables with a predicate over ITopLevelExecutable. Without them the class does not compile. The target never owns executables, so the honest answer to both queries is an empty sequence.

I return Enumerable.Empty instead of null, even though the neighbouring properties use null. Callers will probably enumerate the result or run LINQ over it, and a null would throw where an empty sequence just yields nothing. The predicate is never called, which is fine because nothing would match anyway. The new signatures need the System, System.Collections.Generic and System.Linq usings. A test should check that both methods return non-null, empty sequences for any arguments, including null names.